The bill printing code stops with a format error when the linesBetweenHeaderBody app setting carries more than a bare number, for example a value followed by a semicolon and further text. Printing should keep working with that form and use the leading number as the header gap.

Right now the print settings loader passes the raw linesBetweenHeaderBody setting to int.Parse and stores it in linesBetHdrBody. If the setting holds anything after the number, such as a semicolon and another segment, int.Parse throws and the load fails. The same read also happens in at least two other printing paths, as linesBetweenHeaderBody and headerGapLines, so all three need the same fix or each layout will behave differently.

I'll split the value on ';' and parse only the first segment. A plain number has no semicolon, so it parses just as before. I am not adding TryParse or a fallback default: an empty or non-numeric first segment should still fail as it does today, and a missing key still fails, now at Split rather than at int.Parse. A test should check that a plain value and a value with an added ';' segment give the same gap in each path.